The zoom-level table for toolStripComboBox_ZOOM is repeated in several places. Each is a separate copy of the same factor list, and so is the Mono runtime check. If someone changes the zoom levels in one spot, the others silently disagree. The aim is for every part of the main form to read the zoom factor and the Mono check from one place, with no change in behaviour.

Normalize_panel builds its own array of 0.25 to 4, looks up toolStripComboBox_ZOOM.SelectedIndex, and falls back to a factor of 1 when the index is out of range. It then inverts that to shrink the panel back to 100 %. changedsize_to_zoom and TextPropsRefitToZoom each keep their own copies of the factors and the x codes, and the shape properties file has a ShapePropsZoomFactors table as well. Draw_Child_Objects calls Type.GetType("Mono.Runtime") again, even though MonoTransparency already caches that result in a private field. I'm moving the zoom tables to static fields on mainform, next to a ZoomFactor() helper that keeps the same out-of-range fallback of 1.

In Normalize_panel, f then becomes 1 / ZoomFactor(). This is safe because the helper never returns 0. I'm making MonoTransparency's flag internal as OnMono so Draw_Child_Objects can read it. Its early return when not on Mono stays the same.

Other users of the old table need checking, probably the shape property handlers. A test should confirm that Normalize_panel scales the same as before at each index and at -1.